Project lookups and network setup are still called through opaque numbered names such as vmethod_40 and vmethod_10. Callers like FlowPathBuilder can't tell from these what they do. They should use descriptive names everywhere the project API is used, with no change in behaviour, so the flow-path and map code is readable and easier to maintain.

FlowPathBuilder.Build begins with this.project.vmethod_40(), and that call has to run before Initialize, CollectStartNodes and Traverse. Going by the new name, it probably wires up the link and node network. Two other places call vmethod_10 with a link's Node1 or Node2 ID: when a link is marked while being followed, and when start nodes are collected. Both treat a null result as "node not found" and skip it. The name hides the fact that it searches every node list. I'm renaming these to ConnectNetwork and FindNodeInAnyList. The call order, the null checks and the early return after marking all stay exactly as they are.

This is a rename only, so the project class has to rename its members. Every other caller has to move over together: the vector layer, ShapeMeasures, FormSimplify, the expression parser, VariableBinding and MapControl. The related lookups get the same treatment: vmethod_12, vmethod_13, vmethod_30, vmethod_31 and method_45. Nothing should call the old names afterwards. Tests should pin down that Build returns the same path list as before, including when a link has an unresolved Node1.